This file no longer builds against the reworked history database helper. Its two table reads call DataHistorySqlHelper.GetTableResultAsync without a cancellation token, and it still imports the DBCore namespace. Both calls and the imports need bringing in line so the provider compiles again.

The two query paths in this file open a reader with DataHistorySqlHelper.GetTableResultAsync(Conn, Query, Params) and then return _retVal when the reader is null. The helper has been reworked around cancellation. Judging by the collector core and the Active Directory code, which call ExecuteAsync with a requestInfo and a Token, every async helper now takes an explicit CancellationToken. So these calls probably no longer resolve. The LORDALIX.DataHistoryProvider.DBCore using also looks stale, since the helper types seem to live in the LORDALIX.DataHistoryProvider namespace now, and keeping the import may leave a reference that no longer resolves.

Neither method here has a token of its own to pass, so I pass CancellationToken.None. That keeps today's behaviour, where the reads cannot be cancelled. The other way is to add a token parameter to these methods and thread it through, but that would change their signatures and every caller's, which is more than this fix needs. I still need to check that System.Threading is imported in this file for CancellationToken. A test should confirm that both paths still return _retVal when the reader is null and return rows as before.